When Java code calls StringBuilder.append, the C# output writes values the .NET way, not the way Java does. Booleans come out as "True"/"False", and whole doubles lose their ".0". Converted code then builds different text than the Java original. Append should write values as Java does. The type of each variable should come from the declaration in scope where it is used, since a name can have different types in different blocks.

StringConversions already rewrites operands so they print the Java way: a boolean becomes "true"/"false", and a double keeps ".0". It does this for string concatenation and for the arguments of System.out/System.err print and println. The printCall regex finds those calls, and it does not match a .append call. So sb.append(ok) stays as a plain Append(ok), and .NET writes "True". The fix is to make the regex also match a `.append(` call, and to update the doc comment to match.

An append argument is often a local variable, and the same name can be declared with different types in different blocks. I want AsJavaText to resolve each name against the declaration in scope at that position. So before each call I set ConversionContext.Current.ScopeText and ScopePosition to the body and the operand's offset, and I clear ScopeText afterwards. How AsJavaText uses these fields for the lookup still needs a look. The test should pin down a chained append of a boolean and a double in one branch. It should also check that a string x appended in the else branch stays unchanged.